The test that checks a SettingChanging handler can veto a setting change, and that a confirmed change skips the handlers, sits in the evaluator test class. That is the wrong home for it. Settings behaviour should have its own test class, which also needs coverage for config variables being saved with the project.

The evaluator test class ends with AHandlerCancelsASettingChange. It sets "evGuarded" to "old" and attaches a cancelling SettingChanging handler and a counting SettingChanged handler. It then checks that an unconfirmed SetSetting leaves "old" with no change event. It also checks that SetSetting with the confirm flag true stores "forced" and raises SettingChanged exactly once. None of this touches the evaluator. It only uses the Settings singleton, so it belongs beside other Settings tests.

I'm moving it into a new SettingsTests class and deleting it here. The "ev" prefix then becomes "st" so setting names on the shared singleton don't collide across classes. The try/finally handler detach stays. The new class also gets a test that Config.SetVariable fires ConfigChanged once and stores "_cfg_"-prefixed settings. That test also checks that InitializeProjectVariables reads the value back, and that with settings.xml deleted the variable is gone and GetVariable returns "". It restores ApplicationDataDir afterwards.